The wrapper that extends Unity's PointerEventData with world-position info about a touch is named TorleMex, which says nothing about what it is. It should be renamed to a name that says it carries event data. Every field, property, constructor and override that takes or stores it should use the new name, so the drag and touch code reads clearly and still compiles.

At the moment the class that wraps a PointerEventData and adds world-position data is called TorleMex. Where that name comes from is unclear. SmarterDragAndTouch builds one from each incoming pointer event and passes it to the virtual hooks AtTouch, AtTouchDiscarded, AtBeginDrag, AtDrag and AtEndDrag. The card view subclass overrides those hooks. It stores the object for its throttled click and discard callbacks and forwards it into BoardChannel events. In this file, MovingPileDrag keeps it in a public field. MovingPileEndDrag and TouchCard take it as a constructor argument and expose it through a property. The only problem is readability, so I'm doing a plain rename to MHEventData, which matches the local variable name mhEventData the callers already use. I'm not adding an alias or a subclass, because keeping two names would leave the confusion in place.

Behaviour does not change. The field and property names (e, pointerData), their accessors, and the constructor argument order all stay as they are. The parts that have to move together are the class declaration and its constructor, the base hook signatures, the overrides (which must match exactly or the override breaks), and the BoardChannel types. Any other subscriber that reads e or pointerData by type still needs a check. No new test is needed beyond a clean compile. The existing drag and touch behaviour should pass unchanged.